When two balls hit the same pickup block in one frame, the pickup's effect is applied twice. A bonus ball gives two extra balls, a star scores twice, and a freeze triggers twice. Each pickup should be collected exactly once, however many balls reach it at the same moment.

BubbleDropFrom, StarRaiseFrom and FreezeFrom each start the pickup's effect from a Block. BubbleDropFrom allocates a new ORB_BALL1, StarRaiseFrom detaches b.star and makes it rise and fade, and FreezeFrom detaches b.freeze. None of them clears the block's extraBall, extraStar or extraFreeze flag. The collision handling that calls them probably checks those flags. So a second ball that enters in the same frame, before the block is removed, still sees the item and collects it again.

Clearing the flag as the first step of each of the three methods makes the second call find nothing. This covers every caller, so no collision path needs its own guard, though the callers still need a look to confirm they test the flags. A test should send two balls into an item block in one frame. It should then check that a ball adds exactly one ball, a star adds exactly 10 points, and a freeze holds the rows once.